On the admin withdrawal request page, a member's remark containing characters like angle brackets is written into the page as markup, so text such as "rent <due 5th>" gets mangled or vanishes from its table cell. Admins need to see the remark exactly as entered.

Today the withdrawal request test only ever sees the remark "test", which the request helper probably sets. Plain text like that looks the same whether or not the page encodes it, so nothing catches a remark that is written into the row unescaped. When a remark contains "<due 5th>", the browser and our row parser read it as a tag, and the cell text no longer matches what the member typed. I plan to fix the remark's output on that page by HTML-encoding it where the row is built, rather than stripping or rejecting such characters on input. A remark is free text, and stripping it would lose what the member wrote. I still need to check exactly where the page builds that cell. This looks like the same kind of work as on other pages, such as the admin pending order address and the member tree's data-name attribute.

For the test, I will overwrite the remark on tbl_PaymentRequest directly, using the request id, before loading "/User/WithdrawalRequest". Then I will assert that the remark cell in Row(page, id) reads "rent <due 5th>" verbatim, with the other columns unchanged. This test assumes Row returns the decoded cell text. If it does, the assertion holds only when the page encodes the remark, because a raw remark would be parsed as a tag. The date-filter postback part of the test stays the same. Ampersands and quotes in remarks should survive the same encoding, but I am not adding a case for them here.